The step that re-checks an activation response already stored in the database calls the response-validation routine under an unclear name, aclf, which probably no longer matches the routine's declared name. The call should reach the same validation routine under its current name, so the activation module builds again and the code says what it does.

Today, when an activation response is stored for the user, this closure reads the string out of the option and passes License, licComprata, serialScrambled and that response to activation.aclf. It binds the resulting FSharpAsync<bool> to a ValidationOutcome continuation through ValidationBind. The branch without a stored response still goes to activation.aclj with None. The name aclf says nothing about its purpose. The routine it stands for is the asynchronous response check, and elsewhere in the project the short names are probably being replaced with descriptive ones, such as SetLastVersionCheck.Instance. So this call site probably refers to a member that is no longer declared under that name.

I will point the call at isResponseValid0ASYNC, which I take to be the same routine under its descriptive name. I am not adding a forwarding alias, because that would keep the unclear name alive. The arguments, their order, the bool result, the binder and the aclj fallback all stay as they are. I still need to search the partial class for any other use of aclf, and confirm that isResponseValid0ASYNC has the same four-argument shape and return type. A test should pin down that, when a stored response exists, the stored string still reaches the validation routine and its result still decides which branch ValidationOutcome takes.